When accounting codes are imported from an Excel sheet, a general (کل) row that appears before any group row, or a certain (معین) row that has no general above it, gets saved anyway. Saving should stop with a clear message, and nothing from the sheet should be stored.

Today the save handler copies the grid's DataTable and runs three passes in order: groups, then generals, then subsidiaries. The general pass reads column 0 as its parent, and the subsidiary pass reads columns 0 and 1, so they rely on the earlier passes to fill those columns with returned values. An orphan general has no group to resolve. Because the group pass has probably already written rows by the time the problem shows up, a bad sheet leaves a partial import behind. I add one validation loop over the copy before any pass runs. It tracks whether a group and a general have been seen. It shows "برای ردیف کل، گروه مشخص نشده است" for a general with no group before it, or "برای ردیف معین، کل مشخص نشده است" for a certain row with no general, and then returns. Checking first is simpler than rolling back afterwards.

The test feeds a general row with no group, followed by a valid group and general. It asserts that the message appears and that no line containing "گروه-012" reaches the database. That proves the valid group row that comes later is not written either.